The agenda/task badge control always shows zero in this program because it only counts when a user file is selected. This program never opens a user file, and its agenda rows carry Id_File -1. The badge should show due items whenever a database is open.

Right now, outside design mode, the control fills Nm1 from Alarm.Agenda.Count(Date) and Nm2 from Alarm.Tasks.Count(Date). It does that only when DataBaseLib.DB.Connection.DBIsOpen() is true and AppLib.AppData.Id_File is greater than -1. This program opens no user file, so Id_File is presumably -1 the whole time. The guard then always fails, both counts stay 0, and the badge never reports anything, even though the agenda rows exist and are stored with Id_File -1.

I'll drop the Id_File condition and keep only the open-database check. I'm not changing the guard to allow -1, because that would still reject values below -1 with no clear reason. I still need to check that Agenda.Count and Tasks.Count filter on the current Id_File, or at least don't fail on -1. A test should check that with an open database and Id_File -1, due rows are counted. It should also check that a closed database still gives 0 for both counts.